The WebView code generator should refuse any options type it can't hydrate. Today an enum member gets through without an error, because its type code is that of its underlying integer type, so the generator treats it as a plain number. It should stop with an error that names the member. Also, asking for a hydrator for a type that was never generated should give back null. Today it carries on past the logged error.

In the generator, the member loop switches on Type.GetTypeCode(member2.Type), and that switch is the whitelist. The comment says enums fall to the default case and stop generation, but GetTypeCode gives an enum its underlying type's code, such as Int32. So an enum member reaches a numeric case and gets a numeric accessor, when it should throw. The simplest fix is to map enums to TypeCode.Object before the switch: member2.Type.IsEnum ? TypeCode.Object : Type.GetTypeCode(...). That sends them to the existing default error path. I don't want to add an enum case, because the intent is to reject enums, not support them. I'll update the comment to explain the type-code behaviour.

GetHydrator logs an error when hydratorType is null but then falls through to hydratorType.GetMethod, which would fail on the null. I'll return null right after the log. In the tests, I'll add an options class with a DayOfWeek member and turn the unsupported-member test into a Theory. It will check that generation throws and that the message names "Day", alongside the existing "Letter" case. I'll also assert that GetHydrator("NoSuchOptions") returns null.